The form layout code borrows unrelated domain constants for pixel sizes, margins and RGB colour components. Examples are the minimum flash-port score, the minimum card width and height, and the automatic-recovery reconnect timeout. The footer height, the log text colour and the driver button borders all depend on values that mean something else entirely. If anyone tunes port scoring or the recovery timeout, the UI changes without warning, and the reverse is also true. Each visual value should stand on its own, and the current appearance must stay exactly the same.

Right now the select-panel footer height, the maximum height of the Zalvevex logo and the grey ForeColor of both lblHeroStatusText and txtLog all come from MinFlashPortScore. The right margin of lblSelectedModel and several colour channels come from MinCardW. Those channels are the orange and blue borders of the driver buttons, the pink back colour of btnUninstallDrivers and the grey border of btnExit. btnExit's back colour comes from MinCardH. The right margin of the three driver buttons comes from AutomaticRecoveryReconnectTimeoutSeconds. Each use probably started as a literal that happened to equal a constant's value and was then swapped for the constant's name. The code compiles and looks correct, but the connection between the two is accidental.

That accidental connection is the problem. MinFlashPortScore is a port-selection threshold, and AutomaticRecoveryReconnectTimeoutSeconds is about to control how long WaitForStableFlashPortAsync waits during auto-recovery. It replaces the hard-coded 20 seconds there. Once that constant is actually in use, raising the timeout to give slow phones more time would also widen the gaps between driver buttons. A change to the scoring threshold would change the footer height and the log text colour. Nobody reading the recovery code would expect either effect. Anyone reading the layout code also cannot tell the real pixel or colour value without looking up a constant that has nothing to do with layout.

I'm going back to plain literals instead of creating UI-specific named constants such as a footer height or a standard grey. The other layout code in this method already uses literals throughout, for example Height = 42, Width = 150, Padding(0, 0, 10, 0) and FromArgb(70, 70, 70). A few new layout constants would be inconsistent with that and would not make anything clearer. The values I'm restoring are 40 for the footer, the logo maximum height and the text grey, and 200 for the right margin of lblSelectedModel. Colours become (200, 100, 0), (0, 100, 200), (200, 50, 0), (255, 200, 200), (240, 240, 240) and (200, 200, 200), and the driver-button right margin becomes 20.

The main risk is a visual regression if a constant does not actually have the value I assume. I need to open the declarations and confirm that MinFlashPortScore, MinCardW, MinCardH and AutomaticRecoveryReconnectTimeoutSeconds currently equal the numbers I'm writing in. If they do, the rendered form is pixel-identical. The 20-second recovery wait elsewhere suggests the reconnect constant is 20, but I'll check it rather than rely on that. I also need to make sure none of these constants now looks unused after this. A constant that loses its last reference is a hint that some other place should have used it.

This belongs to a wider cleanup that runs the other way in the non-UI code. Semantic values get names there: the recovery attempt limit in the flash loop, the stable-tick counts for new versus baseline ports, the minimum driver version, Timeout.Infinite in the polling stop, and the reconnect timeout. The two stable-tick sites need to stay consistent with each other, with 2 ticks for a new port and 3 for one already in the baseline. I'll also search the rest of the layout code for other spots where a domain constant is used as a size or colour and fix those too.

This code has no real unit-test coverage. The most useful check is a small test that builds the form and asserts a few key values: the footer height is 40, txtLog.ForeColor is (40, 40, 40), and the driver buttons have a right margin of 20. That fixes these as layout values. A complementary test should check that the recovery wait uses AutomaticRecoveryReconnectTimeoutSeconds, so changing the timeout is shown to affect recovery and not the form.